The A* pathfinder re-queues a neighbour every time it is reached, even when that node is already waiting in the open list. Its parent then gets overwritten by a later, possibly worse, route, and the queue fills with redundant entries. Paths should stay shortest, and an already-open node should only be updated when the new route to it is actually cheaper.

When a neighbour is expanded, the method checks only `_closedList.Contains(newNode)` and passability. An open node therefore goes through `newNode.Update(parentNode, _endMapLocation)` and `Enqueue` again no matter what it already holds. The existing comment admits this. Because `Update` probably resets the parent and cost, whichever parent reaches the node last wins, even if it is a longer route. That can produce non-shortest paths, and it wastes queue work. I want a membership test for open nodes. Scanning `_openList` would be slow, and I'm not sure the priority queue exposes `Contains`, so I'll keep a `HashSet<SearchNode>` next to it and clear it together with the other lists at the start of each search.

The rule is this: if the node is open and `CostFromStart <= parentNode.CostFromStart + 1`, skip it. Otherwise record it, update it and enqueue it. Steps cost 1 here. On an improvement the old queue entry is left in place. That is tolerable only because the node becomes closed when it is first popped, which I still need to check. I'll correct the comment to describe this behaviour. A test should build a map where a node is first reached by a longer route and later by a shorter one, and check that the shorter path is returned.